The colour-temperature properties, and nearby DALI code, carry redundant casts and bare magic numbers such as 1, 4, -3 and 0xff for address modes and answer states. They are hard to read and easy to get wrong. They should state intent plainly while keeping the same behaviour.

In the Mirek and CCT setters, each field is an int and the other is computed as 1000000 divided by that int. That division is already integer division with an int result, so the (Int32) cast does nothing. I can drop it without changing the value. The guard against zero or negative values stays as it is: a non-positive input still sets the partner to 0. Integer truncation also stays, so converting one way and back need not give the starting number. A test should pin down exactly that: one case for the 0 branch, one for a negative input, and one where truncation shows, for example setting Mirek and reading CCT.

This is part of a wider cleanup. Elsewhere the same pattern applies. Redundant casts on a float passed to setMired and on a Count go away. The literal address modes and the answer states in SendDALIData calls and the COMPARE switch become named Lunatone constants. The literals are probably meant to keep their values, and that still needs a check against the constant definitions.